The compatibility code that reads embryo gene containers and ritual outcomes holds redundant logic. It looks up the same member name twice in a row, and it has a fallback cast that can never succeed. Strip out this dead code so the file is easier to read, without changing how it behaves.

When reading birthGenesObj, the code chains GetMemberValue(embryo, "birthGenes") twice before trying "BirthGenes". The second lookup repeats the first exactly. If the first returned null, the second returns null too, so it only costs a reflection call. Further down, after `outcomeObj as RitualOutcomePossibility` comes out null with a non-null outcomeObj, the code tries a hard cast inside try/catch. For a non-null object and a reference type, `as` gives null exactly when a direct cast would throw. That branch always lands in the catch and sets outcome back to null, so it is dead.

I'm dropping the duplicate lookup and the dead cast branch. The `as` result and the following null check stay as they are. The order of member-name lookups also stays the same, which matches the comment that the first non-null value wins. A nearby log call in another file is tidied in the same spirit. Tests should confirm that "BirthGenes" is still found when "birthGenes" is absent, and that a non-RitualOutcomePossibility object is still skipped.